Reading any reference-type property on the sales business entity wrappers (customer type, discount list, price list, receipt condition, sales department, sales group, seller, settle type, tax type, trading currency, and the two assistant data entry fields F10001 and F10002) fails at runtime with a cast error instead of returning the typed wrapper. The stored value is a plain dynamic data object, not the wrapper type. These getters should hand back a usable typed view of the referenced data, so callers can navigate from a sales record to its related master data without crashing.

Each of these getters calls the property's GetValue on DataEntity and casts the result straight to the wrapper class: BOS_ASSISTANTDATA_SELECT, BD_SAL_DiscountList, BD_SAL_PriceList, BD_RecCondition, BD_Department, BD_OperatorGroup, BD_Saler, BD_SETTLETYPE, BD_Currency and ASSISTANTDATAENTRY. GetValue is typed as object, so the compiler treats each cast as a plain reference downcast. At runtime the stored value is a DynamicObject, not an instance of the wrapper, so every one of these casts throws.

The wrapper types are probably meant to be produced from a DynamicObject through a user-defined conversion operator declared on each wrapper. C# never applies a user-defined conversion when the source expression has static type object. The operator is chosen at compile time from the static types involved, and object to BD_Currency only ever means "check the runtime type". That explains why the current code compiles cleanly and still fails. I still need to check that each of these wrapper classes really declares a conversion from DynamicObject. If one does not, the fix below will not compile for that type, and that is a useful signal in its own right.

The fix is to cast to DynamicObject first and then to the wrapper. The first cast is an ordinary downcast, and it succeeds because the value really is a DynamicObject. The second cast now has DynamicObject as its static source type, so the compiler binds it to the user-defined operator. I prefer this to rewriting each getter as a constructor call such as new BD_Currency(...), or to a helper. The double cast keeps the existing one-line shape of every getter and relies on the conversion the wrappers already expose. It also keeps these getters consistent with one another, which matters since a dozen of them follow the same pattern. Using as instead would only hide the problem by returning null for every value.

Null needs thought. When a reference field is empty, GetValue probably returns null. Casting null to DynamicObject is fine, but what comes back depends on how the wrapper's conversion operator treats a null argument. It might return null, build a wrapper around null, or throw. I need to look at the operator body, because callers that test the property against null expect a null back for an empty reference. If the value is ever something other than a DynamicObject, the first cast still throws. That is acceptable, because it means the data is genuinely wrong.

The setters on F10001 and F10002 are not part of this problem, and I am leaving them as they are. The read side is what fails. I should also search the rest of the project for the same direct cast from GetValue to a wrapper type. Other generated entity wrappers in this namespace probably share the pattern and would fail the same way. No other file has to change for these getters, because they rely only on the conversions the wrapper types already define.

A test should load or build a sales entity whose reference fields hold real DynamicObject values. It should read each of these properties and assert two things: no InvalidCastException is thrown, and the returned wrapper exposes the same underlying data object, for example by comparing an id or the wrapped DataEntity. A second case should leave one reference empty and pin down whatever null behaviour the conversion operator defines, so that a later change to that operator cannot quietly change what callers see.